Two problems block use of the work-time data. Importing from one of the sources fills the import records with the wrong values: fields land in the wrong slots, and the import may even fail while reading the rows. Separately, building the per-day work-time list crashes with an InvalidOperationException whenever an employee has no schedule for a day. Imported records should carry the same fields as the structure-based import, and a day with no schedule should count as non-working instead of aborting the whole range.

In the import loop, each reader column is passed to the ImportModel constructor in ordinal order, 0 through 10. This query's SELECT has a different column order from the structure query, so the values end up in the wrong constructor slots. The constructor expects, for example, a string in the eleventh position and an int in the tenth. Calling GetString on ordinal 4 and GetInt32 on ordinal 8 probably does not match the column types, which would explain failures as well as shuffled data. My plan is to keep the constructor argument order exactly as the structure call uses it and choose the ordinal for each slot. That gives ordinals 2 and 3 for the first strings, empty strings for the three slots this source has no column for, ordinal 8 for the sixth string, 6 and 7 for the dates, 4 and 5 for the int and string pair, and 9 and 10 at the end. Ordinal 1 is no longer used. The column-to-slot mapping still needs a check against the actual SELECT list.

In the per-day loop, GetWorkTimeInHours can leave startTime and finishTime null when a day has no schedule. Reading .Value on either one then throws. I'll compare with the null-conditional Hour instead: a null lifted comparison gives false, so a day with no schedule becomes non-working. Using Hour > 0 rather than != 0 matters here, because a null != 0 would be true. For non-null values the result is unchanged, so a shift that starts or ends in the midnight hour still counts as non-working.

Tests should cover three things. First, an imported row lands in the right fields. Second, a date with no schedule produces IsWorkingDay false and no exception. Third, a midnight-hour start still reports a non-working day.